The entity classes in the DAL hard-code their entity type numbers as bare integers. In ItemFieldEntity, for example, the prefetch paths for CustomField and ItemMaster pass 13, 4 and 16, and LLBLGenProEntityTypeValue returns 13. Comments only say that these numbers "must match" the EntityType enum. If the enum is ever reordered or extended, these values drift silently and prefetches and type checks break with no compiler warning. Every such literal, in this entity and the others, should come straight from the EntityType enum, so that it stays correct by construction.

Today ItemFieldEntity returns 13 from LLBLGenProEntityTypeValue. PrefetchPathCustomField and PrefetchPathItemMaster build a PrefetchPathElement2 with 13 as the source type and 4 or 16 as the destination type. The relation itself comes from GetRelationsForField, so the join columns are fine. The type numbers are the fragile part. The comments admit that 13 has to equal the ItemFieldEntity member of EntityType used by CreateFields, but nothing enforces it. SettingEntity has the same problem with 23 and 9 for its Industry prefetch.

The cause is that the numbers are copied by hand instead of referenced. One option is a private constant per class. That still duplicates the enum, so it only moves the drift somewhere else. Casting the enum member in place, as in (int)RENDATIA.DAL.EntityType.ItemFieldEntity, makes the enum the single source of truth. It costs nothing at runtime because the cast is a compile-time constant. I use the fully qualified name so it cannot clash with any property or nested type called EntityType inside the entity classes.

Because the comments about "13 equals LLBLGenProEntityTypeValue" are now self-evident, I shorten them. I keep the notes about which relation and which key columns each prefetch uses. The comment on LLBLGenProEntityTypeValue saying it must match CreateFields can stay, since it still describes a real invariant. The same substitution is needed in every entity class that has literals like these, including the Industry prefetch and the type value in SettingEntity. I still need to sweep the remaining entity classes and any factory or relation-info code for other bare literals.

This is a pure refactor, so behaviour only stays the same if the current literals really match the enum. I have to confirm that ItemFieldEntity is 13, CustomFieldEntity 4, ItemMasterEntity 16, SettingEntity 23 and IndustryEntity 9. If any of them differ, the change quietly fixes a live bug, and I should call that out. A test should check, for every entity, that LLBLGenProEntityTypeValue equals the cast enum member for its class. It should also check that each prefetch path element's entity type and destination type values equal the enums of the source and target entities. A round-trip prefetch of ItemField with CustomField and ItemMaster would confirm the integration still works.